Callers of the base64url encode/decode helpers and the punctuation-stripping helper in EngineUtil have to wrap values in static calls like EngineUtil.RemovePunctuation(x). They want to call these fluently on the value itself, e.g. bytes.ConvertToBase64UrlString() or name.RemovePunctuation(), to make call sites shorter and easier to read.

EngineUtil is a static partial class, so it can hold extension methods. ConvertToBase64UrlString, ConvertFromBase64UrlString and RemovePunctuation are plain static helpers today. The simplest fix is to add `this` to their first parameter. Nothing else about them changes. The base64url mapping (trim '=', swap '+' and '/' for '-' and '_', and the reverse with padding by length % 4) behaves as before. RemovePunctuation still returns null for null input. Because the body checks `s == null` before touching it, calling it on a null string keeps working rather than throwing. Existing static-style calls still compile, so converting call sites to the fluent form is optional. I'll update the call sites in other files where that reads better. I'll leave ConvertToHexString alone, since it only forwards to Convert.ToHexString.

One thing to check is whether any other static class in scope already defines extension methods with these names on byte[] or string. If so, call sites become ambiguous. Tests should pin down that a round trip through both base64url helpers gives back the original bytes for lengths that need 0, 1 and 2 padding characters. They should also check that RemovePunctuation, called as an extension on null, returns null, and that it strips symbols and whitespace.